Several private helpers in the Config2 configuration code use local names that mislead or are misspelled. The stacker-stapler staple-limit getter and setter both name their tray `outpuTray`. `Convert2CplusPlusString` names a local dictionary with the `m` member prefix and uses a garbled name for its string builder. `SetEngineGenerationSetting` takes a one-letter parameter and an underscore-prefixed local. These names make the code harder to read and review. I want clear, accurate names throughout, in line with the naming cleanup going on in neighbouring Config2 files. Behaviour must stay exactly the same.

Three areas of this file carry confusing local names. In `GetCanonStackerStaplerMaximumStapledSheets` and its setter counterpart, the result of `FindFirstOutputTray(trayName)` is stored in `outpuTray`. That is a typo, and it sits next to the method parameter `outputTray`, a string holding the short tray name. Two names that differ by one letter but hold different kinds of thing (a string and a tray object) invite mistakes. I'll call the object `stackerTray`, since both methods deal only with stacker-stapler trays. It is then clearly set apart from the `outputTray` string and from `trayName`.

In `Convert2CplusPlusString`, the lookup table of known inconsistent C++ enum spellings is a method local, yet it is named `mConfigInconsistency`. Elsewhere in the project the `m` prefix marks member fields, as with `mPersistClient` and `mPrinterConfig`. Here it falsely suggests shared state. I'll rename it `configInconsistencies` to drop the prefix and show that it is a collection. The string builder `enumItemCpluscpluscore` has a name whose ending is unclear. It simply builds the underscore-separated form of `enumItem`, so `enumItemCplusplus` fits better.

In `SetEngineGenerationSetting`, the parameter `s` tells the reader nothing. The local `_engineGenerationDictionary` looks like a field and repeats the name of `EngineGenerationDictionary`, when in fact it is the inverted map. I'll name the parameter `settingValue` and the local `settingToEngineGeneration`, which states the direction of the lookup. The `Dus.Assert` message interpolates the parameter, so that reference changes with it. The literal text of the message stays the same.

I considered going further. I could make the inconsistency table a static readonly field instead of building it on every call, or cache the inverted engine-generation dictionary. Both would change allocation behaviour and widen the scope of the work. This pass is meant to be pure renaming, like the matching renames in the scanner, printer-config and module-listing code, so I'll leave the structure alone.

There are no behavioural edge cases. Every rename is local to its method: a parameter, a local variable or a local builder. No signatures change except for a parameter name, and these are private methods, so nothing outside the class can bind to them by name. I still need to check that every use inside each method body is updated, including the string interpolation in the assert and the `ContainsKey` and indexer uses of the renamed dictionary. I also need to confirm that the new names do not shadow a field or another local in the same scope. `stackerTray`, `configInconsistencies` and `settingToEngineGeneration` should all be unused in this class, but that needs a quick look.

Tests should show that behaviour is unchanged. `Convert2CplusPlusString` should still turn a CamelCase item into an upper-case, underscore-separated token with the enum name as prefix. It should still map `EXTERNALFINISHERTYPE_BLM3550` to `EXTERNALFINISHERTYPE_BLM35_50`. The engine-generation setter should still assert on values it does not know and set the matching generation for known ones. The staple-limit getter and setter should still pass the module name and full tray name to the persist client. The setter should still return early for the W1B upper tray and for the AK and W1 upper trays. A clean build plus the existing tests should be enough.